In the routine that locates a marker in the byte data before replacing text, both marker searches pass an explicit starting offset of zero. That clutters the calls. They should be simpler, with exactly the same results in both branches.

Both branches call IndexOf(data, TextEncoding.GetBytes(marker), 0) to find the marker. The only search that needs a start position is the oldValue lookup in the value branch, which begins at markerIndex. Dropping the 0 from the two marker calls makes it clearer that only that later search is offset. This relies on IndexOf accepting two arguments, through an overload or a default parameter, and searching from the start of data. I still need to confirm that. I also need to confirm it returns -1 when nothing matches, because the later code depends on that. The first branch throws when markerIndex < 2. The second sets valueIndex to -1 when markerIndex < 0. I leave the oldValue search unchanged, since removing its start would let it match before the marker.

A test should check that the results are identical for four cases: marker absent, marker at index 0 or 1 (which must still throw in the first branch), marker in the middle of data, and oldValue present both before and after the marker.